When several requests reach a freshly started site at the same moment, some of them can fail or get no controller, because the controller lookup is not reliable while it is still being built. I want every early concurrent call to /User/GetUserInfo.do to return 200 with the correct user JSON, and the test to prove it.

The controller factory currently calls _controllerTypeCache.Initialize() before it scans the referenced assemblies. A second request can then see Initialized as true and look up a controller while the cache is still empty or only half filled. The factory fix moves Initialize() to after the scan. It also makes unknown keys raise an HttpException with status 404 instead of returning whatever GetControllerType returns for a missing key.

The current test cannot catch this. Its warm-up loop polls /User/GetUserInfo.do until it succeeds, so the cache is already built by one request before anything else runs. I'll make the warm-up poll "/" instead and expect NotFound. That request probably never reaches the controller factory, so it only waits for the server to come up and leaves the cache cold. Then I start 8 threads that call GetUserInfo.do together and join them. The test asserts that every status is OK and every body matches the exact JSON. Each thread writes to its own slot in the arrays, so no two threads write to the same slot. I keep the later assertions, including the 500 check for "/GetUserInfo.do".